Date display code still goes through a set of opaque one-line wrapper methods that just forward to the shared date utilities. Callers should use the shared date helpers directly, so the indirection can go away and date formatting is easier to read and maintain.

When DateLanguage is anything other than 1, this method builds its string from three parts: the date formatted with the default pattern, a separator, and a converted calendar date. It gets that converted date from sUoII4xNRkW921q4mG6.VOUxHXL9f6. That method does nothing except forward to Utilities.DateTools.ToPersianDateString. Several other wrappers in that helper class work the same way, and they make call sites hard to follow. I am removing VOUxHXL9f6 along with several of its siblings, so this caller has to call Utilities.DateTools.ToPersianDateString directly. Otherwise it will stop compiling.

The output stays identical. The format pattern, the separator, and the DateLanguage == 1 branch all remain unchanged. Every other caller of the removed wrappers needs the same retargeting: the report rows using fQJt8ZqK79, the salary month start, the payment year and month lookups, and the day-of-week label. JsAtyAQ8IT also gets removed, so I still need to confirm nothing calls it. A test should check that for a fixed date with DateLanguage not equal to 1, the returned string matches what it was before.